Two problems in the page output. If the page-number box holds text that is not a whole number, output stops with an exception. It should number from 0 instead, matching the saved file's name. Also, a row that lands on a page that has only just been started can still force another page break.

Today, when textBoxPageNo is not empty and outputPageNo is still 1, the code calls Convert.ToInt32 on the text, so non-numeric input throws. The saved file's name already treats such text as 0, so int.TryParse is the natural fit: on failure it writes 0 into outputPageNo, and both places then agree. The same Convert.ToInt32 pattern sits in the other page-numbering paths (UpdateAllPageNo and the similar output routine), and I want them all to behave the same way, so those need the same treatment.

The second issue is in the break check. It is guarded only by !firstRow, so a row placed right after a new page has begun, where Overlapping has just been reset to 0, still compares header values. It can break again, probably leaving a nearly empty page. Adding Overlapping != 0 to the condition skips that check on a fresh page. The other routine needs the matching current_row_no != 0 guard. Tests should cover two things: non-numeric page text gives page 0 with no exception, and no second break happens straight after a page starts.